The brush cursor in the map converter form is sized from a zoom slider reference that does not match the form's actual zoom control, so this part of the form does not build against the real controls. It should again size the cursor from the current zoom setting.

Today the cursor ellipse is Iteration × zoom × 2 wide and Limit × zoom × 2 tall, with the zoom read from ZoomTrackBar.Value. The neighbouring code in this form also refers to members under names that do not match what the project defines, such as StartForm.ErorrsListBox, GetWorker20, SharedState.cs, and BitmapLocker's Read, LockImage and GetPixel. As I understand it, the trackbar the form uses for zoom is SetTrackBar1, so ZoomTrackBar is probably just another wrong name. I want to point the cursor sizing at the existing control rather than add or rename a control in the designer. That keeps the layout and any other handlers reading SetTrackBar1 as they are.

The formula stays the same: Iteration 5 at zoom 3 still gives 30 px. The +2 padding is kept, so a zero range still gives a valid 2x2 bitmap. The other renames are separate edits in other places. A check should confirm the form builds and that the cursor bitmap measures 2 × Iteration × zoom + 2 by 2 × Limit × zoom + 2, with zoom taken from SetTrackBar1.